The handler that runs when a link inside richTextBoxTM1 is clicked carries a name that suggests a toolstrip menu item click. That misleads anyone reading or maintaining the form. The handler should be named for the rich text box link event it actually serves, and the behaviour should stay the same.

Right now the method toolStripMenuItem26_Click takes a LinkClickedEventArgs and is wired to richTextBoxTM1.LinkClicked in the designer initialization. Despite its name, it has nothing to do with a menu item. It is the link-click handler for the rich text box, and its body begins with a try block. The name probably comes from an earlier wiring or a copy, and it makes the code misleading to search and read. I'm renaming it richTextBoxTM1_LinkClicked, which follows the control_Event convention that richTextBoxTM1_TextChanged already uses.

Only two places need to change: the method declaration and the LinkClickedEventHandler subscription in the designer code. The body stays untouched. I still need to check that nothing else refers to toolStripMenuItem26_Click, such as an actual toolStripMenuItem26 Click subscription, which would stop compiling. There is no logic change here, so a build plus a manual check is enough: clicking a link in richTextBoxTM1 should behave exactly as before.